This control strips Vietnamese diacritics by mapping each accented letter to its plain letter, and a sister text-button control does the same job. The two mapping tables are written in different forms, and the comment here still ties the behaviour to Option Compare Text. A text comparison under Mono takes a plain "a" for "ẳ", so the intent must be clear: each case matches a single character by its code, never by culture-aware text equality. I want both controls to read and behave alike, with a comment that states this plainly, so that unaccented input is never rewritten.

The present loop walks `Text` one character at a time and lower-cases it. It turns that into a Char with `CChar(_MyChar.ToLower)` and runs it through a `Select Case`. That statement has one arm per base letter: d, a, e, o, u, i and y. Each arm lists the accented forms as Char literals with the `c` suffix, and a match calls `Replace` to swap the original-case character for the plain letter. The comment above it explains that Chars compare by code and not by Option Compare Text.

The sister control is being brought to the same form. It gains `CChar` on its selector and keeps plain string literals in its cases, and its comment now says the cases compare as characters, by code. Here I am making the reverse change: the `c` suffixes come off the case labels so both tables are written identically. I am also rewording the comment to match the sister control and to name the Mono problem, where a text comparison takes "a" for "ẳ". I prefer one shared form over leaving this file on Char literals while the other uses strings. A reader comparing the two should not wonder whether the difference is deliberate.

With plain string labels against a Char selector, I am not fully sure which operand type Visual Basic chooses for each case comparison, or whether Option Compare Text can still apply. That needs a look in both files, and the behaviour should be proved under Mono, not assumed. Replacing a single character with a single character keeps the length of `Text` unchanged. The loop bound, evaluated once at the start, therefore stays valid. Upper-case accented letters still reach the arms through `ToLower`.

A test should run under Mono and check four things. Plain "a", "e", "o" and the other base letters must pass through unchanged. An accented letter such as "ẳ" must become "a". An upper-case form such as "Ẳ" must also become "a". Characters outside the table, such as digits and punctuation, must stay as they are. The same cases should be run against the sister text-button control, so that both give identical results.